When a user starts downloading an online game and something goes wrong after the detail request succeeds, the loading spinner keeps spinning forever and nothing is reported. This happens when the seed (.sgc) file cannot be fetched, or when the game detail comes back with no entries. The user is left stuck with no feedback and no way to tell whether the task was added. Any such failure should end the same way a failed detail request does: the loading indicator goes away, the user sees the ".sgc文件下载异常" alert, and the error is logged.

Right now the download handler turns on `ucLoading` and starts a background task. That task fetches `_detail` and `_accelerator`. If both `ErrorMsg` values are empty, it downloads the seed file with a `WebClient`, takes the first '@'-separated part as `_btUrl`, builds a `GameAccelerator` from `_detail.info.p[0]` and the accelerator entries, and calls `Downloader.Download`. It then goes back to the dispatcher to hide the spinner and show the result. If either `ErrorMsg` is set, it hides the spinner and shows ".sgc文件下载异常". Both paths that clear the spinner assume nothing in between throws.

Several steps can throw. `DownloadString` fails on any network or HTTP error. `_detail.info.p.FirstOrDefault().cpzzdz` throws a null reference when `p` is empty, and `_detail.info.p[0]` would throw too. Building the `Uri` from `GetRealFilePath` can reject a malformed path. The service calls themselves might throw or return null, though I still need to check how they behave. Because all of this runs inside `Task.Factory.StartNew` and nobody observes the task, any of these exceptions ends the task silently. The `Dispatcher.Invoke` that clears `ucLoading.IsActive` never runs, so the spinner never stops.

I could guard each risky step on its own: check that `p` has items, catch only `WebException`, validate the URI. But the failure points are spread across the whole body, and every one of them should end the same way. A single try/catch around the whole task body covers them all, including ones I haven't thought of. It also keeps the success path readable. I will keep the existing `ErrorMsg` check and its else branch inside the try, because a reported service error is not an exception and should keep showing the same alert. The catch will log through `LogHelper.Error` (I should confirm that call is the project's usual one) and then run the same dispatcher block: spinner off, ".sgc文件下载异常" alert with no callback. Most of the work is re-indenting. The logic of the success path stays the same, including the `CenterItemAction` callback on the success alert.

Some edge cases. If `Downloader.Download` itself throws, the user sees the .sgc message. That is not quite accurate, but it still clears the spinner and the log records the real cause. If the exception comes from inside the success `Dispatcher.Invoke`, the catch will invoke again and show the error alert. That is acceptable, since the spinner would already be off. A seed file with no '@' still yields one element, so `_btUrl` gets set either way. The `arr.Length > 0` check is effectively always true and I'm leaving it as is.

Other places have the same pattern of unguarded lookups, so the sibling fixes belong with this one. The room count code reads `game.RoomInfoList` when the game may be gone from the cache, and then reads `_roomInfo.RoomName` without a null check. Those need null-conditional access and guards. In the download layer, the torrent wait loop should stop spinning on a failed torrent and poll with a delay instead of hot-looping. That keeps a failed seed from hanging things further down as well.

A test should stub the detail service to return a detail whose `info.p` is empty, and separately make the seed URL fail to download. In both cases it should assert that `ucLoading.IsActive` ends up false, that the ".sgc文件下载异常" alert is shown, that an error is logged, and that `Downloader.Download` is never called. A third case with a non-empty `ErrorMsg` should confirm the same alert appears without any logging. The happy path should still add the task and show the success message.